When picked teams don't divide evenly among tournament pools, the extra teams are silently dropped. For example, 8 picks across 3 pools places only 6 teams. Every selected team should end up in a pool, with the extras spread across the pools.

Today the fade-out callback computes step as teams / Parent.TournamentPools. It then adds exactly step teams to each pool, named by letter from 'A'. Integer division truncates, so the remainder (teams % TournamentPools) never reaches AddTeam. With 8 picks and 3 pools, the last 2 selections vanish. The existing comment even documents this as expected behaviour. I could instead dump the leftovers into the last pool, or round step up, but rounding up would overrun selected. Giving one extra to each of the first pools keeps sizes within one of each other.

So the inner loop bound becomes step plus one when i is below the remainder. current keeps advancing across pools and ends at exactly teams. When the division is even, the remainder is zero and behaviour is unchanged. The comment needs updating too. A test should check that 8 picks in 3 pools gives sizes 3, 3, 2 with all 8 placed, and that 8 in 2 pools still gives 4 and 4.